The system-setting keys that the base-data service looks up no longer match the short key names used for those settings: the department-number alpha flag, the five P-field slots and the unauthorized-absence ("skoft") code. Because the service still asks for the older descriptive enum members, these lookups do not line up with the intended settings. We want each lookup to use the matching key, so that alphanumeric department numbers, the active P-field count and the unauthorized-absence category work again. Their current parsing and fallback rules should stay as they are.

The base-data service reads three kinds of system values through HentWTSystemVerdi with descriptive enum members. The alpha flag for the first P-field uses wtEtikettOgNavnpaForstePfeltKanInneholdeBokstaver. The five P-field slots use wtForsteTilgjenge through wtFemteTilgjenge. The unauthorized-absence category uses wtUnauthorizedAbsenceCategory. The settings themselves are probably keyed by short names: avdeling_nr_alfa, pfelt1 to pfelt5 and skoft_kode. The descriptive members are what need to change, and the same retargeting is under way in other services, where callers move to avdeling_nr_alfa, skoft_kode, land, midlertidig_fleks and kunde_navn.

I only swap the key each lookup asks for and leave the interpretation alone. The alpha flag stays true only for the exact string "1", so "true", " 1" and null still give false. The P-field check keeps overwriting activePfields, so it still returns the highest configured position rather than a count: with only pfelt1 and pfelt3 set, it returns 3. The unauthorized-absence lookup still gives null for a missing or non-numeric value. I could add a mapping layer from the old members to the new keys, but that would hide the mismatch instead of fixing it, so calling the right member directly is cleaner. Several other callers now point at avdeling_nr_alfa or skoft_kode, among them report base categories, organization locking and the period setting. Those readings differ from the department-alpha meaning, so that mapping still needs a look. Anywhere else that uses the old member names probably has to move as well.

Tests should cover the following: "1" under avdeling_nr_alfa makes the value alphanumeric, while "true" and null do not. Only pfelt1 and pfelt3 set gives 3, and none set gives the default. A numeric skoft_kode gives a category, and a missing one gives null.